When an OrientationGroup is set up on an object with a RectTransform, the per-orientation right, left, top and bottom values are seeded from the wrong axes and with the wrong sign. The rect then jumps as soon as orientation handling applies them. Seeding should capture the rect's current insets so that nothing moves until the values are edited.

Right now the seeding block reads the x and y components crossed over. right comes from offsetMax.y, left from offsetMin.y, top from offsetMax.x and bottom from offsetMin.x. A comment even documents this as intentional. Each landscape value is then set equal to its portrait value. The comment says AdjustForResolution applies right to offsetMax.x. So a rect with nonzero offsets gets moved on the first apply, which breaks the promise in the existing comment that the rect stays the same until the values are edited.

The fix is to seed each value as the inverse of how it is applied. right becomes -offsetMax.x, left becomes offsetMin.x, top becomes -offsetMax.y and bottom becomes offsetMin.y. The misleading comment gets replaced. I'm not changing the apply side, because the seed should match it rather than the other way round. I should still check AdjustForResolution to confirm its signs before relying on this. The anchored position seeds already read matching axes and can stay. A good test takes a stretched rect with distinct, asymmetric offsets, seeds it, runs the apply step for both orientations, and checks that offsetMin and offsetMax are unchanged.